The formation test in the plugin ship job tests waits until the autopilot's fleet state is non-empty. That can return before the formation status text is ready, so the following assertions on the state string may fail intermittently. The wait should end only once the formation state is actually visible.

The test sends a Formation request with the lead's remote controller id and the wingman as the only fleet member. It then waits on a predicate, `x.Autopilot.FleetState != ""`. Afterwards it asserts that `FleetActionKind` is "FormationStarted" and that `a.State` starts with "Боевое построение • Ведущий: Ведущий • В строю: 0 / 1". A non-empty `FleetState` does not guarantee that `State` already carries the formation text. Those two fields are probably updated separately, which leaves a window where the wait succeeds and the `StartsWith` assertion sees an older state.

I'm changing the wait so it keys on what the test actually checks: `x.Autopilot.State.StartsWith("Боевое построение")`. I'm using only the prefix, not the full string, so the wait doesn't hard-code the member count or the leader name. The exact assertion stays strict. No other file needs to change. The test still pins down the action kind, the state text, and that the wingman is driven.